The segment start-list service no longer builds against the current domain model. Several enum members it refers to have different names now: the qualification mark, the competition type for the World Team Trophy, the withdrawn entry status, the unset draw group and the not-yet-started competitor status. The short name `Category` also no longer resolves to the domain category. I want the service to compile again and keep its current behaviour: withdrawn entries and fully withdrawn teams stay off the start list, World Team Trophy ranking still applies, and start-list clearing and draw group labels work as they do today.

Today the service builds start lists in two ways. For a first segment it walks the category's entries. For later segments it takes the ranking of the previous segment, with World Team Trophy competitions using every team rank. It also writes start order entries back, and a start number of zero or below together with the not-started status means the result should be removed. Every one of these paths names domain or DTO enum members that have since been renamed. The code also declares locals and a parameter with the bare type `Category`. That name probably clashes with another type now brought into scope, so it no longer means the domain category.

The cause is a naming change, not a logic change, so the fix is to rename each reference to its current member. I am not rewriting any conditions. `ManuallyQualificationMarkDto.NotSet` becomes `Auto` in both places where a starter without a result is sent back without a qualification mark. `CompetitionType.WTT` becomes `IsuWorldTeamTrophy` in the `isWtt` check. `EntryStatus.Withdrawn` becomes `EntryWithdrawn` in `CheckTeamMemberEntryWithdrawn` and in the first-segment filter. `DrawGroup.Unset` becomes `None` in the draw group string. `CompetitorStatus.NotStarted` becomes `Active` in the removal check. The sibling clear-segment code already resets `PerformanceStatus` to `Active`, so `Active` is probably the model's name for a starter that has not skated yet. I still want to check that against the enum's definition before relying on it, because a wrong mapping there would delete results it should not.

For `Category` I could add a using alias or drop whichever import causes the clash. I prefer to write out the fully qualified `MelbeVex.Infrastructure.DomainModel.Competition.Category` in the two locals and in `SetCompetitorInfo`. The companion helper already does the same, and it leaves the rest of the file's imports alone. An alias would hide which type is meant in a service that also deals with DTOs.

There are edge cases where the meaning must not drift. `CheckTeamMemberEntryWithdrawn` uses `All`, so a team with no participating members still counts as withdrawn. Renaming the status keeps that as it is. The draw group label must still append `DrawGroupNumber` only for the unset group, now `None`, and show the bare description for any other group. `GetDescription(entry.Category.Type)` needs an overload that takes a category type. The new enum helper provides one that picks the variant for the category's group, so this call should resolve. For the removal path, the result should still be deleted only when no scoring, deductions, judgements or units exist. I leave that block untouched.

Other code that uses the old names will need the same pass. The add-competitor helper is already moving to `EntryWithdrawn` and to the current category types, and clearing a segment uses the new schedule and result status names. Anything else in the project that still mentions `Withdrawn`, `WTT`, `Unset` or `NotSet` will fail to build and must follow. The compiler should catch all of these.

A test should pin down the behaviour that a rename could quietly change. A withdrawn entry, and a team whose participating members have all withdrawn, must be left out of a first-segment start list. A World Team Trophy competition must use every team rank from the previous segment. An entry in the unset draw group must get its number in the label. A start order entry with start number zero and the not-started status must remove a result that has no scoring, and must keep one that has scoring.